The multi-tile blocker entity cannot show its hit points. Blockers like dirt, static blockers and the gem-grower gems get a hitpoints view on their prefab root, so their remaining damage is visible. The multi-tile blocker is registered in the plain entity group, which only gets an entity view, a sprite renderer and an animation. Players and level designers cannot see how many hits it still needs. It should be set up the same way as the other damageable blockers so its hit points appear.

Prefab registration here is grouped by path arrays. Each group calls Prefabs.Register(path).Root(...) with a fixed set of component types and then .Setup(HintClips). One group adds HitpointsView next to EntityView, SpriteRenderer and UnityEngine.Animation. It covers the GemGrowerGem entries plus the level-editor BackgroundField, Dirt, StaticBlocker and StrongStaticBlocker. "Entities/MultiTileBlocker" sits in the last group, whose root only has EntityView, SpriteRenderer and Animation, so no HitpointsView is set up for it.

The fix is to move "Entities/MultiTileBlocker" out of that last array and into the HitpointsView array, so it gets the same root components and the same HintClips setup. I could add a separate Register call just for this path. That would repeat the same chain, though, and the file already groups prefabs by component set, so moving the path keeps the pattern. I have to take the path out of the old array as well. If it stays in both, the path is registered twice with different roots, and the result depends on how Prefabs.Register handles duplicates. I still need to check that.

It is worth confirming that the MultiTileBlocker prefab asset has what HitpointsView expects, and that the entity's model carries hitpoints for the view to bind to. I expect it does, since the other damageable blockers work this way, but I have not checked it. A test should resolve the MultiTileBlocker prefab and assert that its root has HitpointsView along with EntityView, SpriteRenderer and Animation. It should also check that the path is registered only once.